The main form's code refers to named codes for the stage's drained/undrained method and for the design section tab toggles (deep foundation analysis mode, pile/pier model type, Texas cone method), but nothing defines them. The form therefore does not compile. These codes need definitions whose values match what the buttons and settings already store, so the tabs read and write them consistently.

The three drained/undrained buttons write 0, 1 and 3 into Stage.UndrainedAnalysis. The design section tab compares its toggles against codes for analysis mode (0 and 1), model type (Winkler 0, FEM 1, as their click handlers set them) and the Texas cone method. I will define these as private enums inside FRM_Main, nesting the tab's groups under one private class so the tab's qualified references resolve. I keep them private because only this form uses them. The undrained values must stay exactly 0, 1 and 3, with no 2. The settlement code treats any UndrainedAnalysis > 0 as undrained, so both 1 and 3 count there.

For the Texas cone codes I will not copy literal numbers. Each member takes its value from the TexasConeMethod_ constants in MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, so a stored setting and the tab toggle cannot drift apart. The member names do not obviously match the constants they map to (ICP_Method is TXDOT, for example), and why is unclear to me. I keep the names the form's code expects. A test should check that each enum value equals what the matching click handler or setting stores, and that a Texas cone setting survives a round trip through the tab.